OCRSettingData and OCRSettingDataArray declare IDisposable, and their finalizers call Dispose(), but neither class has a working Dispose. Callers cannot free the native object deterministically, and finalization cannot release it either. Both should release their native memory reliably and be safe to dispose more than once.

Each class holds a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), yet the class itself defines no Dispose body. So neither a using block nor the finalizer actually reaches OCRPDFModulePINVOKE.delete_OCRSettingData or delete_OCRSettingDataArray. Many other wrapper classes have the same gap: OCRConfig, OCREngine, OCRSuspectInfo, the table generator types, HitData and others. I'll give each its own public virtual Dispose. It deletes the native object only when the handle is non-zero and the wrapper owns the memory. It clears ownership before deleting, then resets swigCPtr to a null HandleRef and calls GC.SuppressFinalize.

Doing it per class keeps each one tied to its own module's PINVOKE delete entry point. A shared base class would have to change the inheritance of these partial classes. Wrappers that don't own their memory (swigCMemOwn false) must not delete anything, but they still get their handle nulled. A test should confirm that disposing twice, and finalizing after Dispose, never frees the native object a second time.